The shared toolkit carries helpers that nothing in the product relies on: the null-propagating `With` extension and format arguments on `LocalizableString`. The suite also checks `XRand` in ways that do not protect real behaviour. This surface should go, and the tests should stop pinning it. The suite must still build and keep covering the helpers that remain.

Right now `With` returns null when the source is null and otherwise applies the function. `SetFormatArguments` stores an argument array, and `ToString(ILocalizationService)` runs `string.Format` over the translated text when that array is non-empty. This test file pins both. It checks that `none.With` gives null and that `" b ".With` trims to "b". It also expects a formatted Russian greeting from the "Hello" resource, which probably depends on a translation being loaded. A separate block drives `XRand`: the integer indexer must stay in 0..2, the double indexer in 2.0..5.0, and `ToString(3)` must be six characters long. I could mark these members obsolete and keep their tests, but that only prolongs dead API. Deleting them keeps the toolkit small and makes `ToString` just return the translated text. The `XRand` assertions go too. Whether `XRand` itself is still used elsewhere needs a look before I decide its fate.

The surrounding checks stay as they are. `Do`, `Return` and `If` keep their null-source and call-count assertions, and `LocalizableString` keeps the fallback and the explicit string conversion of "Missing". Before deleting anything, I need to search the whole project for remaining callers of `With` and `SetFormatArguments`. Any view model that overrides `Dispose(bool)` or is used in a `using` will break once `ViewModelBase` drops `IDisposable`, so those need checking as well.